Several table test fixtures each carry an identical private helper. It sends a server game message and waits until the table has taken it, and the copies differ only in the game id. That duplication invites drift. Each game's tests should get this behaviour from the shared test session instead, passing their own game id.

Today each table's test class has its own static Send. It subscribes a handler to LobbyManager.EVENT_GAME_MESSAGE on GlobalEventNotify and builds a cmd 6 reply with a hard-coded gameid ("40", "5" twice, "14"). It turns single quotes in the data into escaped double quotes, calls Reply with a condition that waits until the event fires, then unsubscribes. The only difference between copies is the gameid string. I'm moving that body onto ClientSession as a public method that takes the game id, sitting next to Reply and the other helpers there. Each fixture's Send then becomes a one-line forward, so existing callers like Sit keep working unchanged.

I'm keeping the id as a string parameter rather than an int, because the JSON carries it quoted and the copies already hard-code it that way. Behaviour has to stay byte-for-byte the same, including when the handler is removed. The existing table tests passing unchanged should pin that down.